The comment above the Vouchers test helper in MaliJobs2Tests gives the wrong reason for inserting vouchers 9971 and 9972 directly through SQL instead of through the voucher screen. It should state the real reason, so that nobody tries to create these fixtures through the screen.

Vouchers(Keep) deletes documents 9971 and 9972 of year 1405 with A_spDeleteDoc. When Keep is true, it then inserts them straight into A_AccDocuments with TempDocNo and AlDocNo set to those numbers. The comment gives two reasons. The first is that the transfer keeps their numbers apart from the destination's 1 and 2, and that holds. The second is that the voucher screen hands out the year's next number, "which no user types", and that framing is misleading. A user can type a number on the 012 voucher screen. When the typed number is above the year's next, the screen replaces it with the next one. So 9971 could never come through the screen, and that is why these rows go in through SQL.

Only the comment changes. The SQL and the test behaviour stay as they are. I am rewording it to name screen 012 and its rule for typed numbers. I say the transfer "needs" distinct numbers rather than that it "keeps" them apart, because supplying them is the fixture's job.